The video playback event handlers in the Logic namespace class and in CourseVideoHeadPanel name their parameters arg0, arg1 and arg2, and the doc comments repeat those names. This hides what each parameter means. Give them descriptive names so the handlers read clearly. Playback behaviour must not change.

MediaEventHandler receives a MediaPlayer, a MediaPlayerEvent.EventType and an ErrorCode, but the parameters are called arg0, arg1 and arg2. The switch runs on arg1. The Error case passes arg0 and arg2 to ErrorReceived, and the default branch logs arg1 before calling HideLoadingWindow. Someone reading the switch has to look back at the signature to learn which argument is the event type. The XML param tags just repeat the meaningless names. I rename them to player, eventType and errorCode, following their types. I update the param tags, the switch expression, the ErrorReceived call and the default-branch Debug.Log to match. All cases and calls stay the same.

CourseVideoHeadPanel has a handler with the same signature and the same opaque names, so I rename it the same way to keep the two consistent. Its switch and its default log then use eventType too. The handlers are registered through mediaPlayer.Events.AddListener, and C# delegates ignore parameter names, so nothing else needs to change. A test is hardly needed. A compile check and one playback run should confirm that behaviour is unchanged, including that an Error event still reaches ErrorReceived with the same player and code.